When a storage unit is created through the pick-and-pack "save SU" request, no storage unit record is written. Only the action is logged, so the SSCC, customer, warehouse and weights the user entered are lost. Later scans that pack items into that unit then have no unit to refer to. Saving should persist the unit with those values.

Right now the loop over deltas does two things. It pushes the quantity delta to the pick-and-pack document when there is an entry and a non-zero quantity. Then it adds a storage-unit action via storageUnitActionTypeService. Nothing writes the unit itself to @CT_WMS_OSTU. The existing test hides this by inserting the OSTU row by hand before calling savesu. When options is a CreateSUOptions, I want to build a LicensePlate and save it with SUManager before the action is added. It takes SUCode and WhsCode from the delta, and SSCC, CardCode, NetWgt and GrossWgt from the create options. Null SSCC, CardCode and WhsCode values become "" so those fields never get nulls. Reusing SUManager keeps the storage-unit persistence rules in one place instead of my writing the row directly.

The test should stop seeding the OSTU row. It should then assert that U_CardCode is stored as PPJ-C30 after savesu. It also needs a follow-up updatepicklist scan that uses the new unit as EnableAreaCode, checking that an OSUA row with quantity 2 is recorded. I still need to check how SaveSU behaves if the code already exists.